The certificate page and other pages build their intranet links from fixed, hardcoded server addresses. Because of this, the app cannot point at a different server without a rebuild of each page. Every intranet link should go through the app's central server setting, so that switching servers changes all of them at once.

In the constructor, this page encrypts `datosPersonales.codcv` with `_ky` and `_iv`. It then builds `_urlJustificante` by joining a literal intranet address with the encrypted value and `app.sede`. That literal ignores whatever server the rest of the app uses. The same pattern appears in the Modelo145, Moodle and PRL pages. I plan to pass the base part of the address through `RestService.UrlServidor` and leave the query values appended after it. This keeps the encrypted `cv` and `del` parameters exactly as they are today. It also matches how the other pages are being changed, so the mapping lives in one place. The other option is a separate base-URL constant per page, but that would repeat the problem.

Here `Data` is referenced as `using static Melbenia.App.Services.Data`, so I need to check that `datosPersonales` still resolves. I can also drop the unused usings for repositories, view models and arguments. A test should confirm that the built address begins with whatever `UrlServidor` returns and still ends with the `cv` and `del` values.